Pages need a grammar reference pop-up. It should show the page's grammar images in the same scrolling layout the Show More panel already uses, and let the user switch between English and Greek versions. Today there is no such pop-up, and writing its image layout again from scratch would duplicate working code.

ShowMoreManager already does the layout. It holds the texture array showMoreImages, and ApplyShowMoreImages fills the rawImage slots in order and adds up totalImageHeight. It also reads myScrollbar.value before laying out. Both the array and the method are private, so a subclass cannot feed in other textures or reuse the layout. The grammar pop-up needs exactly that: the same layout, fed from the module's grammar-reference images for the chosen language. I'll make both members protected and add a subclass that fills showMoreImages and calls ApplyShowMoreImages. That is better than copying the method or adding a language parameter to the base class, which has nothing to do with grammar.

The subclass hides InstantiateCanvas with `new`. It is not virtual, so a call made through a ShowMoreManager reference still runs the base version. Any button hookups probably need to target the subclass, and that still needs a look. The doc comment says the method uses at most 5 images and throws an index error when there are more images than rawImage slots. So grammar pages must keep their image count within the slots on the prefab. A test should check that switching language swaps the textures and puts the scrollbar back to 1.